Test runs leak into each other. Replies to an earlier test's server requests can arrive after the next test starts and be handled as if they belonged to it. Only some tests guard against this today, each by calling the guard on its own. Every fresh start of the game in tests should begin with no stale replies, without each test having to remember.

Right now AccountTests has an internal static DropEarlierReplies that sleeps 20 ms and then clears ServerResponseQueue.m_ServerResponses and m_ServerResponseErrors under their locks. StartWithStoredAccount calls it, NewPlayer calls it before TestGame.StartToMainMenu, and ServerReplyTests reaches into AccountTests to call it too. Any test that starts the game some other way is unprotected, and one test class depending on another for shared setup is odd. The better home is TestGame, whose Start() already stands for "a new run of the program", so Start can drop earlier replies itself. I'll move the method there as a public static with a 50 ms sleep, so slower replies have time to land. Then the calls in NewPlayer and ServerReplyTests can go, assuming StartToMainMenu goes through Start, which I should check. StartWithStoredAccount keeps its own call through TestGame, since it resets the engine and prefs without Start.

The sleep is still a heuristic. A reply slower than that can still slip through. That is why the level helper should wait with Engine.RunUntil for either the level loading or the name dialog, rather than stepping a fixed number of frames. Tests should pin down that a new player sees IsNewPlayer and that the news ticker shows only the fresh message.